The workflow client's Swagger model layer has no types for a job's comments or its attachment descriptions, so server responses carrying them cannot be deserialized. Job comments and attachment details need to reach the client, because users want to see them when working a job.

The Swagger model namespace ArcGIS.Desktop.Workflow.Client.Swagger.Model holds internal wire types such as the one with IsAssignable and Thumbnail. Nothing in it describes a job comment or a job attachment description, so those payloads have nowhere to land. The public models namespace is gaining JobComment and JobAttachmentDescription. I keep the wire shapes internal and separate from those, in the same style as the existing EsriWorkflowModelsRest* classes, so the public surface stays decoupled from the server schema. The new Swagger classes mirror the public ones field for field: CommentId, Comment, JobId, LastModified and LastModifiedBy on comments, and Id, Alias, Folder, Url and the same audit fields on attachment descriptions.

The public Attachment type uses AttachmentId and Uri, not Id and Url. Whatever maps the wire type into it probably has to rename those fields rather than copy them by name, and that mapping still needs a look. LastModified is a non-nullable DateTime, so a missing value probably comes through as the default date. A test should deserialize sample comment and attachment JSON and check that every field lands, including the timestamps.